Clicking Help sometimes does nothing. This happens when the application is launched from a different working directory, for example through a shortcut or from another folder, even though the language help file sits next to the executable. Help should open whenever that file exists in the application folder, wherever the program was started from.

ExecuteHelp gets a name from GetLanguageHelpFile and checks it with File.Exists on that bare name. A relative name resolves against the process's current directory. Help.ShowHelp is then handed Path.Combine(AppDomain.CurrentDomain.BaseDirectory, helpFile), so the file actually opened is in the application base folder. The two lookups agree only when the current directory equals the base folder. When the program starts elsewhere, the check fails and Help silently does nothing, even though ShowHelp would have found the file. The reverse can also happen: a file found in the working directory passes the check, and then a missing base-folder path goes to ShowHelp.

I'll make the existence check use the same base-directory path that ShowHelp gets, so both agree. I'm not changing the current directory, and I'm not making ShowHelp use the relative name, because the base folder is where the help files ship. If GetLanguageHelpFile ever returns an absolute path, Path.Combine returns that path unchanged, so that case still works. I'll also rewrite the comment to say both lookups now use the base folder. A test should start with a current directory different from the base folder, with the help file in the base folder, and confirm the check passes.